The test harness is unreliable in two ways. Disposing an app closes the window while the background worker may still be busy or mid-pass, so that work overlaps the close or the next test. Generated test card images also inherit whatever PINs a manual run left in the stored card files. Tests should start from known PINs and end cleanly, so results are repeatable.

Today Dispose closes the form on the UI thread and only afterwards clears the form's bkgW field. The BackgroundWorker therefore keeps running through and after the close, possibly with a pass still in progress. Detaching the worker first should stop further passes from being started. Then I wait until neither worker.IsBusy nor the form's WorkInProgress flag is set, and only then close the window. I poll every 100 ms and cap the wait at 30 seconds, so a stuck worker cannot hang the test run. Cancelling the worker instead would leave a pass cut off halfway, and the aim is for the last pass to finish.

The card image builder copies cards/<id>.json as it is. A manual run against those files may have changed PIN values or used up tries, so I overwrite "pins" with fixed values: user and role3 set to 1234 with 5 of 5 tries, and puk set to 12345678 with 3 of 3. This happens before any edit callback runs, so a test can still change the PINs on purpose. The new PIN-entry test, and others, depend on this known starting state.